The results screen builds its eight-competitor ranking by calling a helper once per competitor for every round type. That makes 24 nearly identical lines in which the player's name and animal and each bot's name and animal are repeated three times. Only the score source really changes between the mangueira round, the intermediário round and the overall total. The duplication makes it easy to mistype an index or mix up a bot when editing. I want the ranking setup condensed so that names and animals are stated once, with identical rankings shown.

Today `MontaClassificacao` switches on `Global.provaNumber`. Case 1 uses mangueira scores, case 2 uses intermediário scores, and anything else falls to the default with the overall totals. Each branch makes eight `Adiciona` calls, and each call writes `nomes[i]`, `animais[i]` and `pontos[i]`. The three arrays are created as field initializers sized by `totalCompetidores`, so they exist before `Start` runs. Index 0 is always the player: `nomeJogador`, `Global.animalPlayerName` and the player's score for the round. Indices 1 through 7 are bot1 through bot7.

The name and animal arguments are the same in all three branches. Only the score field differs. That repetition is the whole cost. Any change to a bot's identity fields has to be made three times, and a slipped index in one branch would quietly put the wrong animal next to a name for only one round type.

I plan to build `nomes` and `animais` once, before the switch, as array literals in competitor order. Each branch then only assigns `pontos` as its own array literal of eight scores in the same order. Once all three arrays are built inline, `Adiciona` has no purpose, so I drop it. It is private, and its only callers are in this method. I considered a smaller step that keeps `Adiciona` and loops over indices, but the bot fields are separate named statics rather than an indexed collection. A loop would still need a lookup per field, so literals are the most direct way to write it. Because the arrays are now assigned in the method, I remove the field initializers; allocating twice would be pointless.

Moving allocation out of the field declarations changes when the arrays exist: they are null until `MontaClassificacao` runs. I need to check that `Start` calls it before any other code in the class reads `nomes`, `animais` or `pontos`, for example when filling the display or sorting. That order probably already holds, since the old code only had meaningful values after this method ran, but a null array fails more visibly than an array of defaults. The other point is length. The literals hard-code eight entries, which matches `totalCompetidores` at 8, but the constant no longer drives the array sizes. `totalCompetidores` stays in the class and is probably used by loops elsewhere in it. If the constant changed without the literals changing, those loops could run past the end of the arrays. I'll leave the constant in place and keep the counts consistent.

Each call to `MontaClassificacao` now creates new arrays instead of overwriting fixed ones. If something else keeps a reference to the old arrays, it would stop seeing updates. I'll check that nothing in the class caches them. Nothing outside the class can, since the fields are private.

A test should set known values on `Global` for all eight competitors and run the method with `provaNumber` set to 1, to 2, and to some other value. For each case it should check that all three arrays have length `totalCompetidores`, that index 0 holds the player's name, animal and the correct round score, and that every bot index pairs the right name, animal and score field. It should also cover the sorted order the screen displays afterward, so the ranking matches what the old per-index assignment produced.